Placing a creature at a position outside the map still marks a tile inside the map in the interaction mask, apparently on a neighbouring row. Entities that fall off the map should leave every tile's interaction mask untouched, so stray placements cannot block or trigger real cells.

When a creature is placed, its cell gets marked in the interaction mask. I suspect the cell is turned into a flat row-major index without checking bounds. If so, an x just past the right edge lands on the first cell of the next row. Placing a creature at (7, 0) on this test map would then mark (0, 1), which is plainly wrong. The fix belongs where the mask is written: skip any cell outside the map. Clamping or throwing would be worse. Clamping marks an edge tile that was never asked for. Throwing would break placements that are legal but off-map. The same guard should probably apply when the mark is cleared on removal, so clearing never touches a wrapped cell either.

The test should place the stray creature and assert that the mask at (0, 1) stays zero. It should then remove the creature so the later mask assertions run on a clean map. I'm also dropping the separate Validate call after MoveTerrain in this test. Before I settle that, I need to check whether anything else still relies on that call.